When the Evento01 trigger fires, it loads the Evento01 level. The delayed tail that should clear the fog one second later never runs, so fog stays on in the new scene. The fog should reach zero after that second, and the trigger object should not linger afterwards.

Today the Evento01 case resets the SoundTrigger counters, numZombies and zombiesEnEscena, and calls Application.LoadLevel("Evento01"). Only then does the coroutine reach the shared tail, which waits one second and sets RenderSettings.fogDensity to 0 when nombre is "Evento01". Loading a level destroys this GameObject along with the old scene, which probably stops the coroutine. The fog reset never happens.

I'll keep the trigger alive across the load. I unparent it first, since only root objects can be kept, and then call DontDestroyOnLoad on it. The tail can then finish in the new scene. Once the fog is cleared, the object destroys itself, so no stray trigger stays behind in Evento01. I'm keeping the change to this case, because the other cases don't load a level. The test should set the fog to a non-zero value and enter Evento01. It should check the counters and the loaded level name, run one second, and then assert that the fog density is 0 and that GameObject.Find("Evento01") returns null.